The ItemReceipt update path, and the other QuickBooks entity handlers, raise errors through a helper and an exception type named `CodedErrors.F` and `iG`. These names say nothing about their purpose. That makes stack traces, catch sites and code review hard to follow. The names should state what the error means, with the same behaviour as today.

In the ItemReceipt update code, an empty ID raises the coded "500" error "Please enter the ID of the {0} you want to update." through `CodedErrors.F`. Any exception from the query, processing or update steps is wrapped in `new iG(e)`. The logic is sound. The trouble is that `F` and `iG` read as noise, so a reader cannot tell that the first builds a coded error and the second signals a failed operation wrapping its cause. I am renaming them to `CodedErrors.Create` and `OperationFailedException`. I am not adding a second wrapper, because that would leave two types for one meaning.

The rename has to be applied consistently. That covers the Deposit, Invoice, Estimate, CreditMemo, credit card, InventoryAdjustment, Item, Vendor, PriceLevel and JournalEntry handlers, plus the declarations themselves. I still need to check for any catch blocks that name `iG` explicitly. Messages, codes and inner exceptions stay the same. A test should confirm that an empty ID still yields code "500" with the "ItemReceipt" message, and that a failing query surfaces `OperationFailedException` with the original exception as its inner exception.